When a user-menu item's URL already has a query string, such as the Manage link customised to "~/Account/Manage?tab=profile", the layout appends the return URL with a second '?'. This produces a malformed link. The return URL should be joined onto the existing query instead, so the link still works after a menu contributor changes it.

Right now the view checks that returnUrl is not null or whitespace, then unconditionally does url += "?returnUrl=" plus the UrlEncode'd value. The comment even admits it assumes the url has no query string yet. That holds for the default "/Account/Manage" and "/Account/SecurityLogs". But any IMenuContributor can rewrite an item's Url, and a url like "/Account/Manage?tab=profile" would become "...?tab=profile?returnUrl=...". In that case the return URL probably ends up inside the tab value rather than as its own parameter.

The smallest fix is to choose the separator by checking url.Contains('?'): use '&' if there is already a query, otherwise '?'. The encoded value stays as it is. Parsing the URL with a query builder would be heavier than needed for a simple append. I also have to update the comment. One test should pin down that the default links still render "?returnUrl=%2FUsers". A second test should register a contributor that sets the Manage URL with "?tab=profile" and expect "?tab=profile&amp;returnUrl=%2FUsers", since the ampersand is HTML-encoded in the href.